A component collection can only load rows by the filter values set on it, so callers cannot ask for rows through richer where conditions such as comparisons, nested AND/OR groups or foreign-key paths. Worse, a child collection whose parent set no filter reads the whole table. Collections should load by optional select and where items together with the values already set, with all of them required to match. A child with nothing to go on should load no rows. Select items must not drop columns, because each row becomes a whole child component. This makes collection loading match what single records can already do.

Today the parameterless Load on the collection walks the schema columns and skips the nulls. From each remaining data value it builds "column = @pN" with a matching DBParameter. It joins these with AND into a SELECT * against the qualified table name, orders by the primary key columns, appends LIMIT when MaxRecords is positive, and hands the result to Take. No overload takes where operatives, so the new DBOperativeCollection conditions cannot reach it. When no filter is set, the WHERE clause is simply left off. For a child collection whose parent never set the link value, that means every row in the table.

I want the SQL built in one place, so I plan to route the load through QueryBuilder the way the record's new Load(wheres) does. The parameterless Load and an override of Load(wheres) will both forward to a new Load(selects, wheres). The filter values become "t0.column = " plus q.Parameter(...), because the builder probably aliases the base table as t0 once foreign-key paths bring in joins. A bare column name could turn ambiguous. Those strings go to q.Select together with wheres and MaxRecords, and the query runs with q.Parameters.

I am not going to keep building the WHERE clause by hand and append the operatives' SQL to it. Both parts would then need their own parameter numbering and aliasing. I also pass null in place of selects, on purpose. Every row is filled into a full child component, so trimming the column list would leave the children half-loaded. The doc comment should state that.

The edge cases come next. If Parent is set, no filter value exists, and wheres is null or empty, I return Take(new DataTable()) without touching the database. A where collection with zero items counts as no wheres. Old Load always ordered by primary key, so I still need to look at whether QueryBuilder.Select orders that way. Otherwise row order changes for callers.

I am also adding CastSystemTypeToSqlDbType, which maps int, long, short, decimal, double, DateTime and bool to their SqlDbType and anything else to VarChar. Its callers still need a look. Tests should cover these cases:
- filter values and where items combine with AND
- a childless-filter child returns no rows
- a top-level collection with nothing set still loads everything
- MaxRecords limits the row count
- passing selects does not narrow the columns